In the security profile dialog, OK may come back on for an 802.1X setup that has no RADIUS profile picked, after the user switches the security mode to WEP and back to WPA2. That would let an incomplete profile be saved. OK should stay disabled until a RADIUS profile is picked.

The dialog opens from btnCreate. Choosing WPA2 in cboSecMode and checking rdoSecRadiusProfile should leave the OK button, customButton1, disabled while no RADIUS profile is chosen. My concern is the mode-change path. Switching to WEP probably resets or recomputes OK's enabled state for WEP's own rules. Switching back to WPA2 then may not check again whether 802.1X is still selected without a RADIUS profile, so OK could come back on. I need to look at what the mode change handler does with the radio state and the OK rule.

The test should pin the whole sequence down inside one dialog. Set WPA2, check the RADIUS radio, and assert OK is off. Then go to WEP and back to WPA2, and assert OK is still off. The first assertion guards the basic rule. The second guards the detour. If the handler turns out to be wrong, the fix should run the same enablement check after every mode change rather than special-case WEP.